When a driver solves the location of a delivery whose address is shared by another service, that other service should get the same place. A picking the office assigns at the same address is not listed on the deliveries' solving screen, and it currently does not get the solved coordinates. The server should receive the same latitude for both services.

In the maps view model, the current service is looked up by `lastServiceNumber`. Outside the signature flow, the lookup only searches `this.Services`, the services listed on that screen. A sibling at the same address that the screen does not list, such as a picking, comes back null. The `if (currentService != null)` block is then skipped, and that service probably never gets the place. The signature flow already searches `AllServices.Instance`. I keep the screen lookup first and fall back to `AllServices.Instance.GetService` only when the number is not found there. Switching the lookup to all services outright would also work, but it might return a different object than the one the screen holds for listed services, and I would rather not change what listed services do.

The UI test needs a picking that the office gives the driver at service 11's address. I clone service 0010100000010 on the fake server, under `Phone.Server.Lock`. I set a new number (0010100000017), an "R" barcode, state "REC" and the street "Calle Mayor 12". I also rewrite the number inside `Volumes` so the copy does not reuse the original's volume ids. Then I add it to "Services" and save before signing in. After solving 11, the test should wait until the server has a latitude for 17 and check that it equals 11's value, 40.4155, to 4 decimal places.